The host that runs the game outside the Unity player offers no way to supply the remote settings the game normally receives, such as a stock offer's dates, products and gold value. That means those features cannot be exercised from the start of a run. Users should be able to point the host at a settings file, by command-line option or environment variable, holding lines of the form "Name=value".

Today Main fills a HostSettings with only the server URL. It reads the data folder from GAME_DATA_PATH, or --data, and takes --seconds, --server and --no-server. Any other argument prints the usage line and returns 2. StockManager's addresses get set in SceneBuilder, but nothing ever sets the properties that remote settings would carry. So a stock offer can only be configured by a test poking the instance after startup. The offer has to be in place before the first Start, because that matches when the real remote settings arrive. The natural carrier is a SettingsFile field on HostSettings, since SceneBuilder already reads ServerUrl from that object.

In Program I read GAME_SETTINGS_FILE first, so that --settings overrides it, just as --data overrides GAME_DATA_PATH. I also extend both the usage text and the header comment. The parsing belongs in SceneBuilder. There, each non-blank line names a writable StockManager property and gets converted with the invariant culture. Unknown names and lines without '=' only log a warning, so a stray line does not stop the run. A test should write a file that starts an offer an hour ago, include an unknown line and spaces around '=', and check that the stock button is active with a timer starting at "00:59:".